Two problems in the main course window. First, closing the window or switching courses with unsaved changes, answering Yes, and then having the save fail still lets the window close or the course change, so the edits are lost without warning. A failed save should keep the user where they are, as Cancel does. Second, after a course fails to open (missing language file or a malformed page tree), the tree of the next course that opens stops repainting and may fire its change handlers more than once. Failed opens should leave the tree working normally.

CheckSaveChanges prompts, validates the current page when the answer is Yes, runs cmdSave.Execute(null) and then returns Yes whatever happened. Callers take Yes to mean it is safe to go on. The save command probably reports its own error and returns normally, so I need some other sign of failure. A successful save disables cmdSave and a failed one leaves it enabled, so checking cmdSave.Enabled after Execute and returning Cancel tells me the outcome without changing the command's signature. The doc comment needs to list this new Cancel case.

In the load path, the catch block disables the course commands and rethrows. If the tree was in BeginUpdate when the exception hit, nothing ends update mode, and that is why the next course's tree never repaints. Calling tvCourse.EndUpdate() in the catch fixes it. I should check that every path that throws went through BeginUpdate first, so EndUpdate is never unbalanced. The finally block reattaches AfterNodeRemove, AfterNodeInsert, GotFocus and LostFocus. A load that fails or returns early without detaching them would stack duplicate handlers. Removing each handler just before adding it is harmless when it isn't attached, and guarantees exactly one.

For tests, the exit test should make pages.xml unwritable by putting a directory in its place, answer Yes and acknowledge the error, then assert the window is still visible. A second test opens a good course, tries one with a missing language file and one with a malformed pages.xml (expecting the message and a FormatException), reopens the good course, adds a page, and asserts the tree paints.